The handler that enables or disables a MySQL event is hard to read because its local names mislead. The event object is called a job, the variable holding the SQL text is called "state", and the event name is abbreviated. Please give these locals names that say what they hold, so the method is easier to follow and review. Behaviour must stay exactly as it is.

ModifyStateClick takes the node's MySqlEvent and reads its Enabled flag once. It picks an "ALTER EVENT {0} DISABLE" or "ALTER EVENT {0} ENABLE" template and formats it with the event's FullName. It writes the statement to the SQL output and runs it through ConnectionSupport.ExecuteNonQuery. Only after that succeeds does it flip Enabled, update the node status and print MySqlSR.EventAltered. The logic is fine, but the locals fight it. dbJob suggests a scheduler job rather than an event. state reads like the enabled/disabled state, yet it holds the template and then the finished SQL text. evName is a needless abbreviation. I'll rename them to dbEvent, statement and eventName. Those names match what the existing comments already talk about: the statement, and the event name inserted as is.

These are method locals, so the rename stays inside this method and nothing else has to change. I'll keep the local copy of the MySqlEvent property instead of reading the property repeatedly. That keeps a single reference through the try block, and I'm not reshaping the method. A test should confirm nothing moved. An enabled event should still produce the DISABLE statement and a disabled one ENABLE, with the full name substituted. Enabled should flip only when ExecuteNonQuery succeeds, and the failure path should leave the flag untouched.